Race objective values from the server are parsed incorrectly on devices whose locale uses a comma as the decimal separator. This gives wrong objective thresholds, or drops them. Parsing should give the same numbers on every device locale. Separately, the race debug info dumps throw when a race field is null, such as a missing dialogue. A null field should show as empty instead.

In RaceDB, each objective string is parsed with float.TryParse(objectives[index], out objectiveValue), and that uses the current culture. The server sends dot-separated decimals. On a locale like German or French, "1.5" then fails, or is misread because the dot counts as a grouping separator, so objectiveList ends up wrong or short. The comment even says the separator must match the culture, which can't be guaranteed on player devices. I'll use the TryParse overload with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the default style (sign, exponent, whitespace, decimal point, thousands) while pinning the separator to a dot. Pinning the thread's culture globally instead would affect unrelated formatting, so a per-call fix is better. I need a System.Globalization using for this. A test should parse values like "0.75" with the current culture set to de-DE and check they come out as 0.75.

The two debug helpers build text with raceData.GetValue(field).ToString(), and that throws a NullReferenceException when a field such as dialogue is null. String concatenation already turns a null object into an empty string. So I can drop the explicit ToString() and let + handle it, in both the single-race method and the full database dump built with the StringBuilder. A test should dump a race whose dialogue field is null and confirm the output has the field name with an empty value instead of throwing.